In the line 115 pension/other income dialog, the total field shows its placeholder text when the dialog opens. It only updates live when the 50% US security field is edited; edits to any other field are summed only when OK is pressed. Also, if saving on OK fails, the dialog closes anyway and the user is never told. The total should be correct on open and follow every edit. A failed save should be reported while the dialog stays open.

Init currently loads each field from taxEngine via GetData but never computes the total, so totalVal keeps its NIB text. Only fromUsSecurity50 has a Changed handler that calls ComputeClaim. The other seven fields (fromT4Val, fromT4RIF, fromT5Val, fromT3, fromUsSecurity, fromForeign, fromOther) are summed only on OK. The fix is to attach a Changed handler to each of those seven, calling ComputeClaim(null), and to call ComputeClaim(null) once after all fields are loaded so the initial total appears. I'm keeping the existing fromUsSecurity50 handler as it is, because it passes its own field and ComputeClaim probably treats that field specially. Passing null for the rest assumes ComputeClaim accepts null as "no special source field". I still need to check that it does, and that it copes with blank or non-numeric text while the user is typing.

In the OK path, the catch currently swallows the exception, resumes processing, and falls through to StopModal. The dialog closes as if the save worked. I'll capture the exception, keep the ResumeProcessing call so the engine isn't left suspended, show ex.Message through Utilities.ShowMessage with the window title, and return before StopModal so the user can fix the input.

Tests should cover three things. Opening the dialog should show the summed total rather than NIB. Editing each of the seven fields should update totalVal immediately. Forcing SetData or a conversion to throw should display an error and leave the modal session running, with processing resumed.